The screen registry still lists the shared login window and the admin settings window under their old Nws-prefixed type names. The shared LandeRia and AltaRo libraries now provide these windows under Brilevio names, so the registry's entries for the login screen, the shared login screen and the admin settings screen point at types that are probably no longer there by those names. Anything that uses these names to find or check the real window would come up empty. The registry should name the windows that actually ship, while every other detail of those screens stays exactly as it is.

`Create()` in `ScreenRegistry` returns a fixed list of `Screen(...)` calls. Each call gives a number, a route, a role, a permission, a view model name, a key, a fallback route, a ticket label, an implementation state, and then one or more fully qualified type names as strings. Screen 1 (`auth/login`) and screen 43 (`shared/login`) both name `LandeRia.Wpf.NwsLoginWindow`. Screen 46 (`admin/settings`) names `AltaRo.Wpf.NwsAdminWindow`. Because these are plain strings, a rename in the shared libraries never causes a compile error. The registry just falls quietly out of date.

The cause is that the shared libraries now use Brilevio names for the product, and these two windows are among the types that changed. The app is being moved over in the same pass. The handoff id passed to `HandoffLoginResolver.Resolve` becomes `"brilevio.progressboard"`, and the brand footer reads `AltaRo.BrilevioVersion`. So the registry should say `LandeRia.Wpf.BrilevioLoginWindow` for screens 1 and 43 and `AltaRo.Wpf.BrilevioAdminWindow` for screen 46. I keep the namespaces as they are, `LandeRia.Wpf` for login and `AltaRo.Wpf` for admin, because only the class name moves.

The rename isn't being applied evenly across the codebase. Some call sites move from `BrilevioPaths` and `BrilevioNames` back to `NwsPaths` and `NwsNames`, and the app still calls `AltaRo.NwsPaths` for the auth folder. So I shouldn't treat this as a blanket find-and-replace of "Nws" with "Brilevio" across the registry. Screens 44 and 45 still name `LandeRia.Wpf.NwsUserEditWindow` and `LandeRia.Wpf.NwsUsersWindow`. I leave those as they are, because only the login and admin windows are part of this rename. Whether the user windows were renamed too still needs a look against the library. If they were, they need the same fix, but guessing would just swap one wrong string for another.

Screens 1 and 43 must keep naming the same window, since the shared login is the same surface reached from another route. Updating one and not the other would leave the registry contradicting itself. Nothing else in those entries should move. The routes, `ShellRole.All` or `ShellRole.Administrator`, the `Auth.Login` and `Settings.Manage` permissions, the view model names, the ticket labels and `ScreenImplementationState.Shared` all stay exactly as they are. Screen numbering and order stay too, so any lookup by index or route behaves the same.

The role enum in `LandeRia` is moving from `Administrator` to `Admin` in the same pass. That doesn't touch this file, because the registry uses the app's own `ShellRole`, not `LandeRia.UserRole`. It's a reminder, though, that other string-based or reflection-based references to the shared library may have drifted the same way. Those are worth a quick search for `Nws`-prefixed type names held in strings.

A test should pin that every type name in the registry resolves to a real type in the loaded assemblies. That is exactly the failure this fix addresses, and it would also settle the question about screens 44 and 45. It should also check that screens 1 and 43 name the same implementation type, and that screen 46 names `AltaRo.Wpf.BrilevioAdminWindow`. Finally, a check that routes and permissions for these three entries are unchanged would guard against an accidental edit to the wrong argument in these long single-line calls.